Boss rumble sequences play the wrong number of indices once some triggers have been used up. After an entry leaves the pool of triggers still available, the repeat-count check reads a count that belongs to a different trigger. As a result, triggers cut off early or run too long. Each trigger should play exactly its own configured count.

Today, the check that decides whether to pick a new rumble trigger compares m_RumbleIndex against m_BossRumbleTriggerIndexCount[m_CurrentRumbleIndex]. However, m_CurrentRumbleIndex is a random position in m_BossRumbleTriggerToUse, and that list shrinks as m_RumbleToRemove entries are taken out. The count list lines up with the full m_BossRumbleTrigger list. So the two indices only agree while nothing has been removed, which the existing comment already admits. After a removal, the wrong trigger's count is used. The index can also run past the end of m_BossRumbleTriggerToUse's range semantics in odd ways.

My fix is to keep m_CurrentRumbleIndex as a pick into the shrinking list. I then find the count by taking the chosen trigger's position in the full m_BossRumbleTrigger list through IndexOf. I prefer this to keeping a parallel shrinking count list, since that would need removal in lockstep wherever m_RumbleToRemove is handled. If triggers in the full list are duplicates, IndexOf returns the first one, which probably needs a look. When m_RumbleIndex is 0, the short-circuit skips the lookup. A test should remove a trigger, then confirm that the remaining ones each play their configured count.